Saving an application log with a keyword and a log folder ignores the folder: the file lands in whatever the current directory is. A freshly constructed log object also cannot take data before something else prepares it. Logs should go under the given folder and work straight after construction.

Right now the keyword overload of Save builds its name with CreateLogFileName from the keyword and the DtStart time, then calls Save with that bare name. strLogPath is never used, so the file is written relative to the process's working directory. The fix is to join strLogPath and the generated name with Path.Combine, keeping CreateLogFileName a pure name builder, since callers and tests compare against its exact output (e.g. "Upload_20260304_050607.log").

SetData assumes m_Datas already exists, and its comment says nothing in this class creates it, so new AppLogFileCtrl() followed by SetData probably fails. I am making the class partial so another part can own that setup, and I am dropping the stale comment. Whether the inner Save creates a missing folder still needs a look, because a test may pass a temp directory that does not exist yet. The test should save into a fresh directory, read the file back from the combined path, and check the device-line order, the OK/NG results and the start-time header.